When a mapping file saved against an older taxonomy is saved again with a taxonomy that has fewer or no dimension default members, the stale default-member entries stay in the ini file. On reload they come back. Saving should leave only the defaults the current taxonomy actually has.

Right now, Save writes the default-member keys from dts.DimesionDefualtKey into the SYS_DEFMEMBER section, numbered 0, 1, 2 and so on. It only overwrites keys it writes, though. If the previous file held more entries than the current taxonomy has, or had entries and the taxonomy now has none, those old keys survive. The next LoadSysInfoFromIni picks them up again as if they were real. The simplest fix is to erase the SYS_DEFMEMBER section before writing it. I prefer that over tracking the old count and deleting trailing keys. The section belongs entirely to this block, so a full rewrite is correct, and it also covers the case where nothing is written at all.

The test should start from an ini that already has a default member, such as 0=ax-m1, under a taxonomy without defaults. It loads that file, saves, and reloads into a fresh TaxMapCache, then asserts that DefMembers is empty. I still need to confirm that iniWriter.EraseSection tolerates a missing section. I also need to check whether any other sys sections written by Save have the same leftover-key problem.